When a client calls the community host's TenderingService.AddReceipt with a receipt and a contract notice unique identifier, the receipt should be stored and linked to that notice. The adapter that turns the incoming data contract into the business input copies the contract notice identifier but never copies the receipt, so the call cannot persist what the caller sent. The receipt data carried by the request needs to reach the business layer and end up linked to the notice. There should also be an end-to-end test that proves this against the real database.

In the community tendering implementation, the method that builds the business-layer input from the request data contract copies DocumentsToAddToComunity, ProcedureRequestUniqueIdentifier and ContractNoticeUniqueIdentifier. The request's Receipt is never transferred. Whatever the business logic does with btInput.Receipt, it sees no receipt from the caller, so AddReceipt cannot store the one the client sent. The notice identifier arrives but the payload does not.

The fix is one assignment: btInput.Receipt is set from dc.Receipt through VortalreceiverServiceAdapter.Transform. That adapter already exists in the common library for the Vortalreceiver contracts, and the receipt type on the request is VortalReceiptDataContract. Reusing it keeps the contract-to-entity conversion in one place instead of copying fields by hand here. Whether Transform handles a null receipt is something I still need to check. If it does not, a request without a receipt would fail inside the adapter rather than in the business logic. I also want to look at whether other inputs built in this file carry a receipt and have the same gap. I'll keep this change to the AddReceipt path.

For the test, I'd rather go end to end than mock, because the defect sits in the service layer's mapping. The test seeds a ContractNotice row with id 148601, unique identifier H148F-CN and request identifier H148F-REQ against the FenlalioCommunity database. It starts the 033 community host through StandInWebHost and calls AddReceipt over BasicHttpBinding. The receipt has identifier H148F-R, procedure identifier H148F-REQ, a Dispatch event and fixed dates.

The test asserts two things. The call reports Success. Joining ContractNoticeReceipts to FenlalioReceipt for owner 148601 and receipt H148F-R yields procedure identifier H148F-REQ. That checks both that the receipt row was written with the data the caller sent and that it is linked to the right notice. Cleanup runs before the insert and again in a finally block, deleting the link rows, then the receipt, then the notice. This keeps reruns independent of a previous failure and respects the link table's references.